When the rights tree is refreshed, a box the user ticks or unticks on the screen during that time is ignored and never recorded in _CurrentRights. When the new tree appears, the change is lost. Checks the user makes while the tree is being rebuilt should be kept and show up in the tree that replaces the current one.

FillList currently raises _AntiReentrance for the whole fill and lowers it in a finally. bListViewRights_CheckBoxChange skips writing to _CurrentRights whenever that counter is above zero. But per the reasoning I'm relying on, the tree is built into a collection not yet shown, probably on the reading thread in GeneListe, so the fill itself raises no check events on the visible list. The counter therefore suppresses nothing from the fill. It only swallows real user clicks on the displayed list that happen while the fill runs. The fix is to drop the increment and the try/finally from FillList, keeping a plain block with a comment explaining why. I also update the handler's summary so it says only _RefreshCheckBox on a greyed row raises the counter.

I should confirm that AddTree into an unattached collection really raises no CheckBoxChange, and that the counter is not touched across threads in a way that depended on this. A test should tick a box while a refresh is in progress and check that _CurrentRights, and the replacing tree, keep it.